Two test classes each build their own Modbus TCP request-and-reply helper, and the copies have drifted apart. One waits with a timeout on both reads, while the other leaves the reply-body read with no timeout, so a stalled server can hang that test. I want one shared helper that both tests use.

In VirtualPlcChannelTests, the local Modbus helper writes an MBAP header with transaction id 1 and unit 1. It then reads a 7-byte header and reads header[5] - 1 bytes of PDU, with a WaitAsync timeout on both reads. The Request helper in VirtualPlcRuntimeTests does the same framing with transaction id 7. Its header read waits at most five seconds, but its body read has no timeout at all. The duplication is the cause of this drift. VirtualPlcHostProcess already holds test helpers such as the frame builder and TestTimeout, so a static ModbusAsync(Stream, params byte[]) there is the natural home, and it can use TestTimeout on both reads.

Each test keeps a one-line local delegate so its many call sites stay as they are. The transaction id in the runtime test becomes 1. That should not matter, because no one compares it: the header is read only to get the length at header[5]. The existing assertions on the reply PDUs are what pin this behaviour down, and they should still pass unchanged.